The CAD import code in this area carries explicit casts that add nothing, such as casting nxAdvancedImportOptions to ImportOptions just to read or set DeleteComponentsWithEmptyReferenceSets. Similar casts appear in neighbouring format code. They clutter the code, suggest a type mismatch where there probably is none, and make the reader wonder whether the cast matters. They should go, and import behaviour must stay exactly as it is.

Today, when the code turns DeleteComponentsWithEmptyReferenceSets on before the first NX translation, and off again before the retry, it sets the flag on nxAdvImportPrefs. It then sets it on nxAdvancedImportOptions through an ((ImportOptions)…) cast. GetNXAdvancedImportOptions reads the flag through the same cast for its Console.WriteLine. The comment says the options object is updated because the translator fetches its settings back through GetImportPreferences, so these writes must keep landing on the same object. The cast does not create a new object. It only views the existing one as ImportOptions. Probably the property is reachable directly on NXAdvancedImportOptions, as a declared or inherited member, so the cast is redundant. I still need to check this. If NXAdvancedImportOptions declared its own DeleteComponentsWithEmptyReferenceSets that hides the base one with `new`, dropping the cast would switch which property is used. That would change behaviour, not just tidy it.

I'm removing the casts rather than adding a local typed as ImportOptions, because the field's own type should be enough. The same cleanup goes into the sibling files: the Vector3d cast on viewData.origin, the ICadComponentOccurrence cast in CreateCoreEntityId, and the IdBasedPath<int> casts on reversedCrumbPath. Each of these should also resolve to the same overload or member, which needs a check. A test should pin down that GetNXAdvancedImportOptions reports the flag as true during the first translation and false during the second attempt.